The COM event provider classes in the CANoe interop layer (test module, environment variable, measurement, simulation and the other event interfaces) do not build. Their Dispose methods call Finalize directly, which C# does not allow, and these classes have no finalizer of their own. Disposing a provider should unadvise every event sink still registered and release the COM connection point. The same cleanup should run from the finalizer if Dispose is never called, and calling Dispose more than once should be harmless. Without this, CANoe can keep calling into handlers the application has abandoned.

Each event provider's Dispose calls Finalize and then GC.SuppressFinalize. C# rejects a direct call to Finalize, and the real cleanup has to sit in destructor syntax anyway. The shape is identical across every provider: the test module and environment variable ones here, and the test report, database setup, view synchronization, measurement, panel setup and simulation ones elsewhere. So I'll fix all of them the same way rather than patch one.

I'll put the work in a private Cleanup method. Both Dispose and a new destructor call it, so there is one body and no direct Finalize call. Cleanup takes Monitor.Enter on this, because the add and remove paths probably lock the same object; that still needs a check. Inside, if m_ConnectionPoint is non-null, it loops over m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. The cast uses the matching SinkHelper type for each interface. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. Exceptions are caught and ignored so a failed Unadvise can never escape from the finalizer thread, and Monitor.Exit runs in finally.

Because the fields are nulled, a second Dispose finds m_ConnectionPoint null and does nothing. After Dispose, SuppressFinalize stops the destructor from repeating the work. The loop assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. I expect the init routine sets both together, but I should confirm that. If it is wrong, the swallowed exception would skip the release.

Tests should cover these cases. Adding handlers and then disposing unadvises each cookie and releases the connection point. Disposing twice does not throw. Disposing a provider with no connection point is a no-op. I also need to sweep the providers in the files not yet touched for the same Finalize call.